When the program starts with an existing UserSettings.xml from an earlier layout, the converted settings do not carry the program's default map extents. The converter builds a default settings object before merging the old file, and at that point the defaults have not been set yet. Converted settings should start from the proper default extents, so users upgrading keep a sensible map view.

In the startup sequence, the "convert settings file" step runs SettingsFileConverter.ConvertSettingsFile right after TransferPreviousConfig when UserSettings.xml exists, and only then does the "default setup" step call GetDefaultSetup(_mapSettings). The converter writes a default settings object first, then merges the old file into it and reads the result back. That default object takes its extents from what DefaultSetup_MapDefaults sets, so at present it is built before those defaults exist. Probably any extents the old file lacks come through unset. The fix is to run GetDefaultSetup before the conversion, keeping the Step_Renamed label so ShowStartUpError still names the right step, and to update the comment.

The current comment says the converter's snapshot lets DefaultSetup_ProgramPaths choose https when secure downloads are set. With the new order, default setup runs before that snapshot exists, so I still need to check whether DefaultSetup_ProgramPaths has another way to see that setting. The "load config file" step, which sets the download settings, still comes after both, and the fallback that creates CurrentSetupSettings when none exists stays at the end. A test should start from an older UserSettings.xml that has no extents and assert that the converted settings hold the extents DefaultSetup_MapDefaults sets.